Uploading a document, or adding a new version of one, fails whenever the source file on disk is still open in another process, such as an editor or another part of the application. The file only needs to be read, so the upload should succeed even while someone else holds the file open for reading or writing.

Both upload paths resolve the source path through GetPath, then open it with a FileStream using only FileMode.Open. That constructor defaults to read/write access and FileShare.Read. Because it asks for write access, the open fails with an IOException whenever another handle already has the file open without FileShare.Write. Because it only allows Read sharing, it also fails if an existing handle was opened with write access, even one that lets others read. Both blocks only read the length and the bytes into cmisContentStream, so write access is never needed. The first block is the document create path; the second builds a VersionService.cmisContentStreamType.

I'll open with FileAccess.Read and FileShare.ReadWrite in both places. Just dropping the access to Read would not be enough: a writer already holding the file would still conflict with a FileShare.Read request. I'm not adding FileShare.Delete, since that goes beyond reading. One edge case remains: if another process writes while we read, the length captured up front may not match the bytes copied. A test should hold the file open with write access and share-read, then check that both the create path and the version path upload the full content.